The file manager's gallery view in the website management platform can fail when a directory lookup returns no file list or no folder list. Separately, when copying a file stream fails, the error is silently swallowed, so a failed copy looks like a success. Both should behave predictably.

In the gallery rendering code, after the early exit that writes "没有文件" and returns, the switch on ViewType goes on to use fi and fci. Either array can probably still be null at that point, for example when only one of the two lookups yields results, and the view branches would then dereference null. I'd rather not guard every loop in every view case. Instead I replace either one that is null with an empty array of Alrolix.Website.Files.FileInfo or FileClassInfo just before the switch, so every branch sees a valid, possibly empty collection.

In the copy logic, an inner try around the stream work, ending with fromStream.Dispose(), has an empty catch that hides failures from the outer try/catch. Rethrowing with a bare throw keeps the original stack and lets the outer catch handle the failure as it already does. A test should check that a gallery with only folders or only files renders without errors, and that a failed stream copy reaches the outer handler.